The service class has confusing internal naming. The field that holds the current project's web API address is called as if it were a parser, although it is just the project's URI. Also, the authentication token is reachable through both a field and a near-identical property that differs only in capitalisation. Callers and tests should have one clearly named way to reach each value.

The field `projectUriParser` holds a plain `Uri` built from `policy.WebApiUri`, the API version and the project id. It is set after a successful project load and after a save response is adapted. Nothing parses anything through it; the renderer request code only reads Scheme, Host, IsDefaultPort, Port and AbsolutePath from it. I'll rename it to `projectUri`. The renderer's `Request` method and the storage test's assertion refer to it by name, so both need the new name. Because the field is internal, I should also search the rest of the solution for other uses.

`Idtoken` is an expression-bodied property that just returns the `idToken` field. Having both names invites mistakes, since they differ only by case. Inside the class the field is directly reachable, so I'll delete the property rather than make the field private behind it. `updateProfile` then uses `idToken` throughout. Behaviour should not change. The existing test that compares the loaded project's URI against the server address plus "v1/Projects/{id}" is what pins that down.